When the meter window is maximised, then minimised and restored from the taskbar, it comes back at normal size instead of maximised. Also, after the pointer leaves the resize grip, the whole app shows a plain arrow cursor. Restored windows should keep their previous state, and controls should show their own cursors again.

In the system-command hook, the SC_MINIMIZE branch sets WindowState to Minimized, and the SC_RESTORE branch always sets WindowState to Normal. Whatever state the window had before minimising is lost, so a maximised window comes back normal. I fix this by keeping a stateBeforeMinimize field, starting at Normal, and setting it just before minimising. On restore, if the window is currently Minimized I restore to that saved state. Otherwise I keep Normal, because SC_RESTORE also arrives when un-maximising, and Normal is still correct there. The border-stripping step after the restore stays as it is.

The MouseLeave handler on rgSize sets Mouse.OverrideCursor to Cursors.Arrow. That forces an arrow on every control, including text boxes and links. Clearing the override to null lets each control use its own cursor again. A test should cover three things: maximise, minimise, restore ends Maximized; normal, minimise, restore ends Normal; and after leaving the grip, OverrideCursor is null.